In the user battle simulation, the battle result can appear before the enemy's treasure data has come back from the server. The result should only be shown once that treasure response has arrived, so the outcome and any treasure details reflect the real data.

Right now the setup coroutine calls HttpApi.Instance.GetTreasureData with ImplOnGetTreasureData as the callback, yields a single frame and carries on. The simulation coroutine plays its rounds with one-second waits and then calls BattleResult unconditionally. Nothing ties BattleResult to the callback. If the request is slow, BattleResult probably runs before the treasure JSON has been deserialized, and it works from stale or empty data. The one-frame yield after the request does not wait for the response; it only hands control back for a frame.

The fix I'm choosing is a private boolean field. It is set to true just before the request and cleared at the start of ImplOnGetTreasureData. Before BattleResult, the simulation coroutine yields frame by frame while the flag is set. This is less invasive than moving the BattleResult call into the callback, because the animation timing stays as it is.

I clear the flag first thing in the callback, before the JSON null check. That way an unparseable response still lets the battle finish. If the request never calls back at all, the coroutine waits forever. Whether HttpApi always invokes the callback, including on error, still needs a look.

A test should make the response arrive after the rounds finish and check that BattleResult runs only afterward.